The MtrReader constructor names its parameter paramHashesGetter, yet it is a MeterParamsFinderDelegate that gets stored as paramsFinderFunc. The name suggests it returns hashes, which misleads anyone reading or calling the constructor. The parameter should be named for what it does, finding meter parameters.

The constructor takes a MeterParamsFinderDelegate under the name paramHashesGetter and assigns it straight to paramsFinderFunc. The delegate type and the field both describe a params finder, so the parameter name is the odd one out. It reads like a leftover from an earlier idea of what the callback returned. I am renaming the parameter to paramsFinder and updating the single assignment in the constructor body. That matches the field and the type without touching either.

Behaviour does not change. The type, the position in the parameter list and the stored field all stay the same, so positional callers are unaffected. Any caller that passes the argument by name as paramHashesGetter would stop compiling, so I still need to search the project for that. The neighbouring ArchiveEndGetter parameter also has an inconsistent capital letter, but I am leaving it alone to keep this change small. A build is the real check, and no behavioural test is needed.